The user account picker builds its database filters, the server-name match on the all-accounts and DC-accounts tables and the enumeration status check, with the quoting routine from the report helpers. The share loader and the other account dialogs are moving to the suite's shared common quoting routine. The picker should produce its Access and SQL Server filters the same way they do. Then a server name, including its leading "\\" and any awkward characters, is quoted identically everywhere, and the lookups the picker makes keep matching the rows that enumeration stored.

Today the picker assembles three kinds of SQL text by concatenation. The first is the enumeration status check, which selects [ReportStatus] from the status table where [Src] equals the quoted "\\" plus the server and [ReportName] equals the quoted "Enumeration-UserGroups". The other two are the account lookups, which select [Account Name], [Account Type] and [ServerName] from tblAllAccounts or tblDCAllAccounts, or their SQL Server counterparts prefixed with GetSQLTablesName and "Enumeration", filtered on [ServerName] equal to the quoted "\\" plus the server name. In every case the literal is produced by ReportHelpers.Quotes.

The need is consistency rather than a missing feature. Related forms such as the share loader are switching the same kind of query to the quoting function in the shared common module, NTFSSecurityManagementSuiteCommon.mGlob.Quotes. If the picker keeps using the report-helper version, two routines decide how a server name is wrapped and escaped. Any difference between them would make the picker's filters disagree with what the other forms produce against the same tables. I want one routine to own that decision.

I will write the fully qualified name instead of a bare mGlob.Quotes, even though this file already calls mGlob.CurrentPath unqualified. The share loader uses the same qualified form, so keeping the call sites identical makes them easy to search for. Qualifying it probably also avoids any ambiguity if another mGlob or Quotes is reachable from this form. I am only swapping the quoting call. The surrounding SQL, the table names, the "\\" prefix and the branching on ConnectionManager.AccessDB versus SqlServerDB stay as they are.

Other forms are also changing their backend comparisons to mGlob.backendDatabase.MSAccess. This file compares against ConnectionManager.AccessDB and ConnectionManager.SqlServerDB, including inside the IIf that picks between mGlob.CurrentPath(ENUMERATION, True) and GetSQLDBName for HasData. I am keeping this work to quoting, so those comparisons stay as they are here. Whether they should move to the same enum still needs its own look.

The edge cases are in the literal itself. I need to confirm that the common Quotes wraps and escapes values the same way the report-helper one does, especially for an embedded apostrophe. Otherwise existing rows whose [ServerName] or [Src] was written with one convention could stop matching. The leading "\\" has to come through as two backslashes in both Access and SQL Server text. The concatenation stays the same, so that mostly depends on the quoting routine not altering backslashes. I should also check whether any other ReportHelpers.Quotes calls remain in this form or its neighbours, so the switch is complete.

A test should pin down the exact query text for a plain server name such as FS01 in both backends. The filter should read [ServerName] equal to the quoted \\FS01, and the status query should include the quoted "Enumeration-UserGroups" report name. It should also cover a server name containing an apostrophe, to prove the escaping is valid SQL and matches a stored row. Against a populated enumeration database, the picker should list the same accounts and make the same enumeration-needed decision as before.